When a device write succeeds over Modbus but saving the registers afterwards fails, the command still reports success. Callers cannot tell the configuration was not persisted. A failed save should be reported as an error, with a distinct code, instead of OK.

Right now, after objprotoval.Write succeeds, I call SaveRegister and assign its result to result. Then I update m_serviceValue and immediately overwrite result with a fresh CmdResultOK. Whatever SaveRegister returned is discarded, so a save failure is silently turned into success. The existing comment even admits this. The fix is to look at the SaveRegister result before building the OK result. If it is non-null and Success, I keep returning CmdResultOK with ServiceValue. Otherwise I return a CmdResult carrying sModBuscfg.ServiceName and code -2, so it is distinguishable from other failure codes.

I could pass SaveRegister's own result through directly. But a fixed code keeps the reporting uniform, and it also covers a null return. I still set m_serviceValue in both cases, because the device write itself went through. Whether -2 collides with codes used elsewhere still needs a look. A test should stub SaveRegister to fail, or to return null, and assert a non-success result with code -2. A successful save should still yield OK.